Several files in the payments domain carry `using` directives for namespaces they no longer reference. Examples include leftover imports from Lotes, Validacoes, Configuracoes, the v240 file infrastructure, the DesconhecidosTortaRia area and the TortaRia area. This clutter hides each file's real dependencies, adds IDE warnings, and makes later refactors harder to reason about. The unused imports should be removed with no change in behaviour.

In this file, several imported namespaces appear to have no references in the body. These are DesconhecidosTortaRia, Exceptions, the Pagamentos.Configuracoes family including Empresa and Empresa.Logs, Lotes and Lotes.Validacao, ParametrosDoArquivo, the RetornoDePagamento detail validations, Validacoes and Validacoes.Integridades, Sbo.AtualizacoesSap, Util.Dados, and Infra.Arquivos.v240 with its Retorno models. I keep the imports the code clearly relies on: DetalhesDaEmpresas, Integridade, Administracoes and Boletos, Comprovante, Contratos, Enums, the accounting-entry and accounting-period namespaces under Sbo, and the type extensions. The same sweep goes across the sibling files in DDAs, OrdemDePagamento and the ServicoDePagamento partials, which have the same kind of stale usings.

I'm relying on the compiler and the IDE's unused-import analysis rather than pruning by eye. There are traps. An extension method can come from a namespace that nothing else names. A type name can resolve quietly through one of these imports. For the partial `ServicoDePagamento`, a using inside the namespace block applies only to that one file, so each partial has to be checked on its own. Removing an import might also make two remaining namespaces expose the same type name. So the check is a clean build of the whole solution with no new ambiguity errors. The existing test suite should pass unchanged, because no logic moves. No new test is needed beyond confirming the build and the current tests.